Clicking into a panel in the workspace does not make it the active panel, so the main window's hotkeys keep going to whichever panel was active before. The panel the user is working in should become active when focus enters any of its controls, and it should then receive the keys.

The panel class is a form. Under Mono, when focus moves between the controls of different forms, no Enter is raised on the form itself. So a handler on the panel's own Enter never fires, and the workspace's active panel does not follow the user's clicks. The controls inside the panel do get Enter, though. My approach is to override OnControlAdded and hook each added child's Enter so that it calls DoActivate. That covers controls added later too, for example a TextBox placed in the panel after it is constructed. The check against Application2.DockManager.MainDock being null guards the case of a panel shown with no workspace, where there is nothing to be active in.

Hooking only direct children should be enough, because Enter on a container fires when focus goes to any control nested in it. The chart panel also switches to AccountPerformance.IHotKeyHandler, and TryProcess then calls CallHotkeyFunction with the action's id. A test places two chart panels in the active workspace with the first one active, focuses a TextBox inside the second, and asserts that the second is now workspace.ActivePanel. A second test should check that a bound hotkey reaches the chart.